Several main-form features have no tests: the stamp context menu (copy, paste, send to back or front, delete), editing the background in an external program such as Paint, and opening help. Regressions there would go unnoticed. I want tests showing that a pasted stamp lands offset from the original and becomes the only selected item, that ordering and deleting work and leave the document ready with the tools enabled, that an external edit is picked up only while it is being watched, and that both the help file and the one-point help page open.

The form tests already have a working pattern. NewFromImage sets up a document, Run calls a private form method by name, and Field reads a private control such as a menu item. Items live in AppState.Document.Items, indexed from 1, and DocumentTests.Flat gives a solid-colour bitmap. So the new tests can be written in the same style. They call the real handlers, CopyStamp, PasteStamp, OrderStamp, DeleteStamp, StartExternalEdit, DisposeFileWatcher, OpenHelp and ShowHelpFile, rather than rebuilding their logic in the test.

For stamps I add one rectangle at 100,100 and select it. I also set IsReady to False so I can check that a later action restores it. After copy and paste there should be two items, and the pasted one should be at 110,110. It should be selected and the original should not. OrderStamp decides direction from its sender, so I pass the real StampOrderLastMenuItem and StampOrderFrontMenuItem. I then check with Assert.Same that the pasted object moves to index 1 and back to index 2. Delete should leave one item that is not the pasted one. It should also leave IsReady true and ToolMenuItem05 enabled, which covers the form's state handling as well as the collection.

The external edit runs in another process and a file watcher reports back, so the test must wait. A plain sleep would block the UI thread. Watcher notifications are probably marshalled onto that thread, so I loop on Application.DoEvents with short sleeps until a condition holds or a deadline passes. The test mspaint probably writes the negative of the picture, so a blue corner pixel becomes yellow. I wait up to 20 seconds for it to change and then require yellow exactly. Next I dispose the watcher and write a red image to the last path in AppState2.PendingPaths, which I take to be the file handed to the editor. I then wait only 2 seconds and require the pixel to still be yellow. That pins down that nothing is reloaded once the watch stops. The short wait is a tradeoff: it keeps the run fast, but a very late reload would slip past.

For help, the test viewer probably writes each argument it receives to the file named by HH_LOG. I set that variable to a path inside the test folder. Both help calls launch processes that may finish in either order, so I wait until the log has two lines. I then sort them by length rather than trusting their order. The shorter line must end with FabricPanelMaker_help.chm and the longer with FabricPanelMaker_help.chm::/08.html.

None of this needs production changes if the test executables and the environment hook already exist. I still need to check that the test project ships the mspaint and viewer test programs on the path. I also need to check that StartExternalEdit accepts the editor name as its single argument.